Many source files in the library management project still carry using directives for namespaces they no longer reference. This clutters the headers, adds needless coupling to other assemblies' namespaces and hides real dependencies. The goal is to trim the headers down to the imports each file actually needs, with unchanged behaviour.

This file's header imports Ixvoto.ProcessEngineering, SimCentral.Library, the CSharp FluidMethod and FluidProperty namespaces, and the Shared ConstraintStatus, ModelElement and WorkflowStatus namespaces. Nothing in the body probably uses any of them. The file still needs the Fluids, Interfaces, Shared and Thermo.External.Interfaces namespaces, plus the static import of FluidType, so those stay. I am doing the same sweep across the project. In the files that rely on a bare "using Shared;" inside a namespace block, I spell it out as SimCentral.Server.Shared, or give it an alias, so each reference still resolves once neighbouring imports go away.

The risk is an extension method or attribute that only resolves through a removed namespace. An unused-looking import can still be supplying one. So before dropping each directive I still need to check that its types and extensions are truly unreferenced. Ambiguity between identically named types is the other thing to watch, since removing one namespace can change which type a name binds to. No new tests are needed. A clean build with no new warnings, and the existing test suite passing unchanged, is what confirms behaviour is untouched.